Several members carry unreadable names, such as the registered window message id on WindowMessages, a bitmap-setting method on LayeredOverlay, rectangle edge fields, and an MsrAccess routine. This makes the message-posting and layout code hard to follow and maintain. Give these members descriptive names without changing behaviour.

In this window procedure, a hit-test message (0x84) is answered so that the whole window acts as a caption. Double-clicks and right-clicks are remapped to 163 and 164. Message 163 posts the application's registered window message to MainForm.WindowHandle with 4294901760u and 1u. That message is currently reached through the field WindowMessages.ᑿ, whose name is unclear. I am renaming it to MessageId because it holds the registered message number that WindowMessages.Register() sets up and that the main form's message loop compares against.

A rename touches every reference, so it is not limited to this file. The startup check that posts to broadcast handle 0xFFFF needs updating, and so do the taskbar and sensor-graph posts and the main loop comparison. The same cleanup also renames ᑩ to SetBitmap, the rect fields to Left, Top, Right and Bottom, and ᇸ to RestoreAffinity. The arguments and values stay exactly the same. Any leftover reference will show up as a compile error, and a smoke test should confirm that double-clicking the caption still sends the same command to the main window.